The UI tests for creating an invoice (new, and new from an existing file) are unreliable on Linux/Mono. They assume a German culture and a TEMP variable, and neither is present there. They click dialog buttons synchronously, so a message box opened by the click blocks the dialog watcher. They also start working on the form before Load has finished and selected the invoice page, and they read controls on pages that are not in front. The tests should run reliably on this platform and say clearly what went wrong when a form never appears.

Right now the fixture setup builds fresh properties and minimal start values but does nothing about the environment. The program expects de-DE for dates and amounts, and it reads the system temp folder from TEMP. Under Linux the test host probably runs with an invariant or English culture, and TEMP is unset. So I set the default and current thread culture and UI culture to de-DE inside the existing lock. I fill TEMP from Path.GetTempPath() only when it is empty, so a configured machine keeps its value. Setting the defaults matters as well as the current thread, because the forms run on threads the test starts itself.

The file-dialog watcher and the "Übernehmen" handler call PerformClick directly inside the watcher's invoke. If that click shows a message (a confirmation, an error), the modal loop runs inside the call and the watcher hangs until someone answers, but the someone is the watcher. I switch those clicks, including Cancel, to BeginInvoke on the dialog's form, so the watcher returns first. The menu helper already used BeginInvoke, but it looked the item up inside the queued delegate. If the item was missing, First() threw on the UI thread where the test never saw it. Items.Find also relies on keyed lookup, so I replace it with an explicit recursive walk over DropDownItems. The lookup happens synchronously and asserts that the item exists, and only the click is queued.

pr_f_formular currently accepts the form as soon as it is visible with any tab page and tree node. That can be mid-Load: later pages get added and Load ends by selecting the invoice page, which would then fight my own selections. I define "loaded" as having the cls_BG_25_INVOICE_LINE page, with both the selected tab and the selected tree node being cls_BG_00_INVOICE. After that I wait briefly and check the condition again. When nothing appears, a bare NotNull says nothing, so the watcher gets a method that joins its protocol, and the assertion message includes it.

Filling fields on a background page is also fragile. Controls on unselected TabPages may not be created or laid out under Mono. For that reason I add a helper that selects the tree node (the form brings its page forward), waits, and asserts that the tab really is selected. The fill-in and check code in both tests uses it instead of just fetching the page. The plain fetch stays for places that only need the object.

Two expectations follow from the real behaviour. The invoice type code textbox shows the code with its label, "(380) Invoice", so the assertion must match that. The open dialog starts in the last folder used, so the "new from" test sets p_letzter_ordner to the data folder before opening, so the dialog opens in the folder of the file it is given.

Other tests in the suite get similar treatment: queued dialog answers, added protocol output, and more patience. I should check that nothing else still clicks synchronously from a watcher. The tests should pin down that the form is fully loaded before input, and that each page is in front while it is filled. A missing menu entry or form should fail with a readable message instead of a hang.